The 3D-move temporary-override shortcut reports the key that the CUI binds to the orthogonal-mode override instead of its own. A user who binds a 3D-move key in the main or enterprise customization file gets the wrong key, or none. The 3D-move lookup should return its own binding.

Right now ammgdGetCUI3dMoveShortcutkey calls getShortcutKey with "AMID_TOGGLE_ORTHOGONAL_MODE_UP". That is the orthogonal toggle's macro ID, so the 3D-move query returns whatever key is bound to ortho. The comment calls it "this macro ID," which hides the mismatch. The fix is to look up the 3D-move up-override ID, "AMID_TOGGLE_3DMOVE_MODE_UP". That matches the naming of the stretch lookup, which uses "AMID_TOGGLE_STRETCH_MODE_UP". I'll also update the comment so it says it's the up-override ID. The resolution logic in getShortcutKey stays untouched, so any main-versus-enterprise precedence it applies still holds. Only the key name changes.

For the test, the enterprise customization file should contain both an ortho binding (Shift+F8) and a distinct 3D-move binding (Shift+F7). The assertion then pins the 3D-move result to Shift+F7, so reading the ortho entry fails visibly. I should check whether other callers or CUI files still assume the old ID for 3D move.